Code that takes a record GUID as text has no shared way to tell whether a GUID is there at all: a blank or all-zero value should count as missing. It also cannot write a GUID as an SQL literal that matches each database system, Access included. Without this, every caller handles these cases differently.

Today the helper class can only answer IsGUID. That returns true when the trimmed text parses as a GUID, so the all-zero GUID passes as a real one and Nothing counts as not a GUID. I need a test that treats Nothing, blank text, unparsable text and Guid.Empty all as "empty". A function built from Guid.TryParse plus a comparison with Guid.Empty covers all four in one place. I add it as a separate GUID_Empty and leave IsGUID unchanged, because IsGUID's current callers probably depend on the zero GUID counting as valid.

For SQL I parse and re-emit the value through Guid.ToString, which normalises case, braces and whitespace. Access gets the GUID in curly braces, every other system the plain form, and quotes are added only when WithQuotes is set. The Delimiter parameter is not used yet; callers probably still pass it. FormatGUID throws on invalid input, so callers should check GUID_Empty first. Tests should cover Nothing, whitespace, the zero GUID, a braced input, and the Access versus non-Access output with and without quotes.